In the joint-position helpers, the pattern-matched variable for a linear joint is spelled inconsistently and wrongly, as `linearJont` in some methods and `linearJoin` in others. This makes the code harder to read and search, and it looks careless in a shared base class. Every helper that matches a `TcLinearJoint` should use the same correctly spelled local name. Behaviour must stay exactly as it is: same joints resolved, same positions read or set.

Each helper here looks up a joint, either with `kinTree.GetJoint(strAxis)` or, in the min case, by searching `kinTree.Descendants` for the first entry whose name matches and taking its first joint. It then pattern-matches `joint is TcLinearJoint` into a local before doing the work. That work is reading `CurrentPosition`, or calling `SetPositionAbs`, `SetPositionRel`, `SetPositionToMax` or `SetPositionToMin`. The local is misspelled in two ways: `linearJont` in the getter and the max/min methods, and `linearJoin` in the absolute and relative setters. Both look like typos of `linearJoint`. The inconsistency is the only problem. The logic itself is fine.

I am renaming every occurrence to `linearJoint`. These are locals scoped to the enclosing block of each separate method, so the same name cannot clash across methods. Inside each method, the declaration and its single use have to change together. The `else` branches and the `(TcRotationJoint)` cast path keep the code they have now, and nothing public changes. I am not restructuring the duplicated type-switch into a shared helper, since that would widen a cosmetic fix into a behavioural refactor. The odd descendant lookup in the min method, with its comment about `GetJoint` yielding null, also stays as it is.

Because this is a rename of locals, no test should change outcome. The existing tests for get, absolute, relative, max and min positioning on both linear and rotation joints should still pass unchanged. A successful build is the main confirmation. I still need a search for any remaining `linearJont`/`linearJoin` spellings elsewhere, since other files are probably being tidied in the same way.